The AdsBanner component never shows a banner ad. Setup picks an AdMob app ID, the request step picks a banner unit ID, and ShowBanner is empty, so nothing reaches AdMob. Calling ShowBanner should display a banner at the bottom of the screen.

Today the setup method in AdsBanner declares appId under UNITY_ANDROID and then does nothing with it. The request method declares adUnitId the same way and also stops there. ShowBanner has an empty body. The SDK is never initialized, no ad is ever requested, and a caller of ShowBanner gets nothing. The fix follows the order the code already sets out. Setup initializes MobileAds with appId and then requests the banner. The request method builds a BannerView with adUnitId, AdSize.Banner and AdPosition.Bottom, then loads it with a fresh request. ShowBanner calls Show on that view. This depends on a bannerView field, which I still need to check or declare.

There are edge cases. If ShowBanner runs before setup, bannerView is null and will throw, so a null check may be worth adding. On platforms other than Android, appId and adUnitId are probably undeclared, so compilation needs a look. A test should confirm that the banner is created after setup and that ShowBanner makes it visible.